The layout template list gets out of step with the files on disk. If I create a layout with the same name as an existing one, the file is overwritten, but the list shows both entries. If I rename a layout while editing, the file under the old name stays behind and reappears later. If I rename one to match another layout's name, the list again shows duplicates. The list should always match the saved files: one entry per name, with no stale files left over.

Layout files are saved as the folder path plus layout.Name plus ".xml", so a layout's name is in effect its key on disk. When creating, the code serializes the new layout and then always calls layoutList.Add. An existing file with that name is overwritten, yet its old entry stays in the list next to the new one. When editing, the item at the selected index is replaced and the file is written under the new name. Nothing removes the file under the old name, and nothing removes any other list entry that now shares the new name.

For the create path I look up an existing entry by name and replace it in place, so the grid keeps its order; I add only when no entry matches. For the edit path I record currLayout.Name before the dialog opens. This comparison probably needs the captured string rather than currLayout, because the form takes the layout by ref and may change what it refers to. After saving, if the name changed, I delete the old file, then remove any other entry with the new name, since its file was just overwritten. File.Delete does not throw when the file is missing, so the rename case needs no extra guard.

I compare names with OrdinalIgnoreCase because Windows paths are case-insensitive. If I didn't, "Foo" and "foo" would share a file but appear as two entries. Tests should check that creating with a name that already exists (in any letter case) keeps the list count the same, that renaming deletes the old file, and that renaming onto another layout's name leaves a single entry.